Some members in the cutter and fix-suggestion code have opaque names. The pinion's recommended maximum cutter edge radius is exposed as KTCT, and the helper that builds a property-fix suggestion is XSV.LERG. Give both readable names so the code reads clearly, with no change in behaviour.

In this file the minimum-radius getter loops over the teeth in JIGT. When NAGT is set it takes the minimum of tooth.CMUT.KTCT, and otherwise of tooth.CMUT.YTKT. MaximumFaceWidthLimits builds its suggestion with XSV.LERG<SFU, double, double>(this, x => x.JRV, MGKT). KTCT is an override described as the pinion's recommended D, worked out as YTKT is for the wheel. It holds the maximum cutter edge radius, so I am renaming it MaximumCutterEdgeRadius. The LERG helper creates a property fix from an owner, a property selector and a value, so PropertyFixes.Create describes it.

This is a rename only. The generic arguments, lambdas and values stay the same. Every override and caller has to move together, or the build breaks. That includes the hypoid gear's min logic, the pinion override, and the many suggestion sites in other files. I should also check whether anything reaches KTCT by name through reflection or serialization. Existing tests of cutter-radius limits and fix suggestions should pass unchanged. No new test is needed beyond a clean build.